When an operator closes the cafe client on a terminal from the server, nothing records it. There is no way to see who closed a client, when, or how long it stayed down before coming back. The server should log each successful remote close under the logged-in user and note when that terminal's client starts again.

At present, CloseCafeClient sends the CloseCafeClient app command and returns whether that worked. When a terminal later reconnects, the handshake handler updates the terminal row and the session's minutes through HandshakeBO.ChangeTerminalStatus. On a SerializeHandshake answer it also sets the terminal to Idle on the UI. Neither side keeps any record. I am adding a close entry when the command succeeds. It is tied to the user id cached under "LoggedInUserId", carries the terminal name and the current time, leaves the start at DateTime.MinValue, and is flagged as made from the server. If the send fails, no entry is created.

The natural place to close that entry is where the client reports that it is running again. I will call CloseCafeClientBO.SetStartTime only for the plain HANDSHAKE command, not for SESSIONHANDSHAKE, because a session report from a client that never closed should not end anything. The call sits outside the SerializeHandshake check, so it runs whatever answer ChangeTerminalStatus gives. SetStartTime has to fill every open entry for that terminal, since several closes can pile up before the client is back. Tests should check that a reconnect after a close stamps the start, that a SESSIONHANDSHAKE leaves open entries alone, and that a failed close creates no entry.